The parameter of `ShowBallAmountText` on the shooter is named `flag`, which does not say what it controls. Callers and readers have to look inside the method to learn that true shows the ball-count text and false hides it. It should read clearly with no change in behaviour.

`ShowBallAmountText(bool flag)` turns the `ballAmount` object on or off, but only when its `activeInHierarchy` differs from the argument. When the argument is true, it then places the text using the shooter's screen position from `Camera.main.WorldToScreenPoint` and a per-cell pixel width based on `PlayField.GRID_SIZE.x`. The bare name `flag` hides what true means. I am renaming it to `showFlag` so the meaning shows at the declaration and at every use. I considered splitting the method into separate show and hide calls, but the positioning logic only runs on the show path, so the single method with a clearer parameter is the smaller, lower-risk step.

This is a pure rename, and every use inside the method has to change together. Positional call sites do not care about the name. Named-argument calls elsewhere, if any exist, would still need a look. No behaviour changes, so the existing show/hide and positioning behaviour is what a test would pin.